The weather station device handlers keep casting error and event enum values to int by hand every time they look up an alarm's "already notified" state, build a notification message, or register a notification. This repeats the same conversion at every call and makes it easy to look up or register the wrong kind of number. Please let these places use the enum values directly, in both the large and small node handlers. The behaviour must not change: the same messages, the same stored notification codes, and the same start/end alarm pairing.

Right now each alarm branch in the large node handler works with plain ints. The station-fall start branch checks `hibaItemList[(int)ErrorType.LOGNET_ALLOMASRAJOTT_ID].IsGenerated`. It builds the message through `LogType.GetErtesitesUzenet` with the int-cast id, registers it through `eRepo.ErtesitesRegisztracio` with the same cast, sets the flag and logs. The sensor-error branches follow the same pattern with `SZENZOR_SZENZORHIBA_ID` and `SZENZOR_SZENZORHIBAVEGE_ID`. The small node handler does the same with `EarszolEvent` values. Every call site repeats `(int)`, and nothing stops a caller from passing an unrelated int.

I want the enum to travel as itself. That means `hibaItemList` has to be indexable by the enum, and `GetErtesitesUzenet` and `ErtesitesRegisztracio` have to accept the enum types. That work lives in the collection type and in `LogType` and the repository, so I still need to check how each is declared and change it. They may have to take `ErrorType` and `EarszolEvent` as separate overloads, or share one parameter type. I could leave the casts and add a small helper instead, but that only moves the noise somewhere else. Swapping the enums for int constants would lose the type checking I'm after. Taking the enum at the boundary is the smallest change that makes wrong arguments fail to compile.

The handler logic itself stays the same. The end branches have an asymmetry that I must keep. On a station-fall end event, the code checks and clears the flag stored under the start id, `LOGNET_ALLOMASRAJOTT_ID`. The message and the registration use the end id, `LOGNET_ALLOMASRAJONNAN_ID`. The sensor-error end works the same way: it checks and clears `SZENZOR_SZENZORHIBA_ID` and reports `SZENZOR_SZENZORHIBAVEGE_ID`. In the small node, the light-sensor stop clears `FenyerzekeloValtozas` and reports `FenyerzekeloNormal`. Per the comment, an end with no preceding start is still ignored. I'll only remove the casts and won't touch which id goes where.

The main edge case is the stored value. `ErtesitesRegisztracio` probably writes the id into the database, and `GetErtesitesUzenet` probably picks the message text by number. Both must convert the enum to the same underlying int that the casts produced, or existing notification records and message lookups will stop matching. If `hibaItemList` was a list indexed by position, it may now be a dictionary keyed by enum. In that case every id used as a key must actually be present, because a missing key behaves differently from an out-of-range index. I need to look at where the list is filled. That matters most for the start ids, since the end ids are only passed to the message and registration calls and never used as keys.

Every other caller of these methods needs updating too. That includes the small node handler's station-fall and light-sensor cases, and any other device handler that still passes ints. I should check whether the int-taking signatures can go away entirely or must stay for callers elsewhere. Keeping both risks mixing the two styles again.

For tests, I want to pin three things down. First, registering a start event stores exactly the same numeric code as before for each enum value. Second, the message text produced for each id is unchanged. Third, the flag pairing holds: a start sets the flag once and a repeated start does nothing, an end after a start registers the end code and clears the start flag, and an end with no start registers nothing. I'd cover the station-fall and sensor-error pairs in the large node, and the light-sensor and station-fall pairs in the small node.